Company names (emisor and receptor), the cancellation acknowledgement and the invoice XML are saved with their apostrophes doubled. A name like "O'Brien" comes back from the master SAT table as "O''Brien", and a stored XML no longer matches the document that was received. This happens on both the insert and the update paths, and in several data-layer classes that build the same statement. Whatever text is sent should be stored exactly as it is, so that names show correctly and stored XML stays identical to the original.

The save routine builds one SQL batch by string concatenation. It updates the row when the uuid exists and otherwise inserts it and bumps the folio counter. Nearly every text field goes through Funciones.sqlEscape before it is placed between quotes. Four fields are handled differently: RazonSocialEmisor, RazonSocialReceptor, AcuseCancelado and XML are first passed through Replace("'", "''") and then through sqlEscape. This happens in the UPDATE SET list and again in the INSERT VALUES list.

The most likely cause of the doubled apostrophes is that sqlEscape already doubles single quotes. That fits with fields such as Folio, RFCEmisor and uuid relying on it alone. If so, one apostrophe becomes two after Replace and four after sqlEscape. SQL reads four quotes inside a literal as two real ones, so the stored value keeps an extra apostrophe. I want to read sqlEscape once to confirm it doubles quotes and does nothing else that would interact with this. If it did not double quotes, the fields that rely on it alone would already be failing on apostrophes, so the inference seems sound.

The fix is to drop the extra Replace and let sqlEscape be the only escaping step, as it already is for nearly every other string in the statement. I considered the reverse, keeping Replace and dropping sqlEscape on these four fields. That would leave them handled differently from their neighbours, and it would skip whatever else sqlEscape does. Moving this batch to parameters would be the bigger cleanup. But the whole statement, including the @BookId and @IdMaestra flow, is built as text, and this is a focused correction. I am keeping the same concatenation style and only removing the second escape.

Null handling is one edge case. Calling Replace on a null string throws. After the change a null goes straight to sqlEscape, and what it does with null still needs a look so that null handling doesn't quietly change. For XML, doubled apostrophes inside attribute values or text nodes alter the stored document. Anything that later compares or verifies that XML against the original would be affected. Removing the double escape stops that for new saves. Rows already saved with doubled apostrophes stay as they are, and whether they need a cleanup is a separate question.

The same pattern exists in the sibling data-layer classes, which use FieldNames, SqlText, EscapeText and EscapeSqlLiteral helpers next to sqlEscape. Those need the same correction on their update and insert paths. In one of them, the RazonSocialEmisor line in the update block is written Replace("'","''") with no space. A search for the spaced form would miss it, so I need to check it by hand rather than trust a search. I also need to go through the rest of the project for any other caller that runs Replace before sqlEscape.

A test should save a record whose RazonSocialEmisor, RazonSocialReceptor, AcuseCancelado and XML each contain an apostrophe. It should do this through both the insert branch (new uuid) and the update branch (existing uuid), then read the row back and require every value to equal the input exactly. A second case with no apostrophes should confirm that plain text is unchanged. A third case should check that a value made only of quote characters still produces a valid statement.